The countdown continuous-shoot UI test is flaky. It sleeps for a fixed time after enabling continuous shooting, then accepts either three or four saved images. It should wait only as long as it needs, and it should check for exactly the expected number of pictures.

Right now the test clicks chkCountDownShootContinue, sleeps a flat 2500 ms through Ui.Wait, and clicks btnVideoOff. It then asserts that the image directory holds between three and four files. The fixed sleep races the capture timer. On a slow machine fewer than three images may exist by then, and on a fast one a fourth can slip in. That is why the range is loosened to 3–4, and even that range can still fail.

I'd rather poll. I'll loop with short Ui.Wait(100) steps until Directory.GetFiles(Ui.Img) reports at least three files, with a 10-second deadline so a broken capture can't hang the run. I stop the video right after the condition is met, which should keep a fourth shot from appearing, so I can assert exactly 3. If the deadline expires, the equality check fails clearly instead of passing vaguely. The later message-count check still compares against files.Length, so it stays consistent.